Point selection in the plan view has no coverage for a wall that stands on the terrain. When a user clicks a wall drawn over the terrain, the wall and the terrain under it should both be found, with the wall first because it is drawn on top. A click just beside the wall should find only the terrain. A regression test is needed so this behaviour stays reliable.

The test class already has a shared document and view. A nearby test drives the view-visible-categories dialog page through reflection, and there is a Wall helper that builds a wall between two points. Nothing here yet checks what IViewMapGeo.SelectByPoint returns when several objects overlap at the clicked point. To get a point that is surely inside the terrain, I take the BTerrain from AECManager.GetEnvironment(doc).Terrain.TerrainObject and work out its centre from Props.TranslationX/Y plus half of Width/Depth. I then place a 4-unit wall straight through that centre along the x axis.

Only a test is needed, since I expect the existing selection code to behave correctly. The test should check three things. SelectByPoint at the centre returns true. The list holds the wall at index 0 and the terrain at index 1, compared by reference with Assert.Same. A click one unit off in y, which should miss the wall if the wall's thickness is under one unit, returns exactly one entry, the terrain, checked with Assert.Single. That offset depends on the default wall thickness in the Wall helper, which I still need to confirm. The check on ordering matters because callers probably take the first hit as the object drawn on top.